The Android renderers for the chart layers and axes look up property names through public string constants on the shared model classes, such as the ones on CategoryHighlightLayer, CategoryItemHighlightLayer, CrosshairLayer and CategoryAxisBase. This ties platform code to members that are probably meant to leave the shared public surface. The renderers should stop depending on those constants while behaving exactly as they do now. Locally set values must still be pushed to the native layer on attach, and later changes must still be forwarded, including deferred target binding and explicit null clearing.

Today this renderer reads the model as CategoryHighlightLayer in four places. When the element changes, it checks HasValue for the target axis. A null axis clears the native TargetAxis right away. Any other axis is bound only once its native instance exists. UseInterpolation and BandHighlightWidth are copied only when HasValue reports them set. On property changes, a switch on propertyName repeats the same assignments. Every lookup goes through a constant such as CategoryHighlightLayer.TargetAxisPropertyName. That coupling is the problem: the renderer cannot compile unless those public constants stay on the model.

I'll use plain string literals ("TargetAxis", "UseInterpolation", "BandHighlightWidth"). They work both as HasValue arguments and as switch case labels, which need compile-time constants. I could use nameof on the model properties instead, but I'll keep literals so this renderer matches the sibling renderers being converted the same way. The main risk is a silent mismatch. If a literal differs from the name HasValue expects or from the name the model raises on change, nothing fails at compile time; the value just never reaches the native layer. Before I swap anything out, I need to confirm each constant's current value equals the literal, including casing.

The same conversion is needed in the CategoryItemHighlightLayer, CrosshairLayer and CategoryAxisBase renderers, and probably in others that use the same pattern. I also want a search for any remaining references to *PropertyName constants before they can be removed. Tests should set each property before attach and after attach and check that the native layer receives it. They should also check that assigning null to TargetAxis clears the native target, and that an axis created after the layer still gets bound.